When logout fails with an exception after the "退出登录..." progress modal has been pushed, the modal is never dismissed. The user is left behind a permanent overlay and cannot use the app. The exception is only logged. Any failure after the modal appears, such as an error while decrypting or encoding the stored password or while starting the logout request, should close the modal and still log the error.

LogoutHandle pushes the custom modal and then builds the user info. That step AES-decrypts the stored password and re-encodes it through SetSercurityString. It then calls UserHttp.GetInstance().UserLogout fire-and-forget, with CallBackLogoutMessage as the callback. The comments say the callback pops the modal once on every path. Only exceptions thrown before PushCustomModal leave no modal behind. If the decryption, the encoding or the UserLogout call itself throws synchronously, the catch logs the error and the modal stays up forever. The earlier WorkNoteBook offline check returns before the push, so that path is fine.

I'll set a local flag right after PushCustomModal returns. The catch pops the modal only when that flag is set, so a failure before the push never pops some other modal. The pop runs through Device.BeginInvokeOnMainThread, which matches how the callback dismisses it and lets it run safely off the UI thread. I'd rather not move the pop into a finally block, because the happy path relies on the callback to dismiss the modal asynchronously. I'll also update the comments. A test should make the user-info construction or UserLogout throw and assert exactly one pop. A second test should confirm that the offline refusal path pushes and pops nothing.